TweenRot cannot play a rotation once forward and then back to where it started as one animation that finishes by itself. Only one-shot and looping behaviours exist today, so a "there and back" rotation needs extra glue code. A TWICE animation type is wanted that runs one leg, reverses, runs the second leg, then reports completion and stops.

The update switch in TweenRot drives mTimerCnt toward 1 going forward, or toward 0 when mIsReverse is set. The existing types either stop at the end, firing OnAnimationFinished and disabling the component, or wrap around as LOOP does. Nothing remembers that a first leg has already finished, so a two-leg run needs one bit of state. I'll add mSecondLeg. When TWICE hits its endpoint, which is mTimerCnt >= 1 going forward or <= 0 in reverse, the first arrival flips mIsReverse and sets the flag. The second arrival fires OnAnimationFinished and sets enabled = false, the same way a one-shot finishes.

Because the endpoint check honours the current direction, the reverse entry point that starts mTimerCnt at 1 also works: it plays back to 0 and then forward again. Both play methods must clear mSecondLeg. Otherwise a second play would finish after a single leg. mIsReverse is flipped by the first leg, but both play methods already set it themselves. A test should check that the callback fires exactly once, after both legs, and that replaying in either direction gives a full two-leg run again.